Some schema column definitions write nvarchar lengths with a space, such as "[nvarchar] (150) NULL". Most others use "[nvarchar](150) NULL". SQL Server accepts both, but a text comparison against the stored type sees them as different. All definitions should use the unspaced form.

This definition's Columns array maps [ForeignContext] and [ForeignContext2] to "[nvarchar] (150) NULL". Neighbouring entries such as [ForeignTable2] already read "[nvarchar](100) NULL". A comment in one of the other definitions states the problem: SQL Server accepts the space before the length, but any text comparison against the stored type would see it as different. The fix is to remove the space so these strings match the form used by most others. It does not change the column type or length.

The same spacing appears across many sibling definitions, including ForeignTable, Title, LocationForeignTable and DocumentIDs. Each of those needs the same edit, and that explanatory comment's example text needs updating too. Normalising inside the comparison would also work, but fixing the source strings is simpler and keeps the definitions uniform. A test should check that no Columns type string contains "] (".